The statistics and listing windows call the shared menu-bar, link-table and SQL-text setup with a grab-bag of enum member names. In this window it is TypeOfMenuBar.AllToolBar, GEA_SetLinkTable.TYP_CLIFOR and TYP_ARTICOLI, and TypeOfText.ComandoSql. Sibling windows use names such as SoloMenuItems, FORNITORE, CliFor, art_icolo and SelectCommand. These no longer match the consolidated set of members, so the window needs to use the current names: Standard for the menu bar, Anag for the customer/supplier link, Magaz for the article link and ComandoSQL for the SQL box. Its behaviour must stay the same.

In the window's load code, UC_MenuBar.SetControl receives TypeOfMenuBar.AllToolBar, and the FGo handler is attached right after. The customer link table is set up with GEA_SetLinkTable.TYP_CLIFOR, the article link table with TYP_ARTICOLI, and SuperTextComandoSQL is configured with TypeOfText.ComandoSql. The other windows point to the same consolidation. Customer, supplier and combined link tables all move to Anag, article links move to Magaz, the SQL text controls move to ComandoSQL, and simple statistics windows with only a Go action use Standard for the menu bar. The old names in this file are probably left over from earlier naming and need to line up with that set.

I'll change only the member names, not the argument lists. SetLinkTables keeps its "Cliente" caption and the same boolean flags, and the FatturaClienti instance passed to the SQL control stays as it is. ComandoSql and ComandoSQL differ only in case. VB is case-insensitive, so that rename is purely for consistency, but it is cheap and keeps the spelling uniform. One case needs judgement. AllToolBar may have exposed more buttons than Standard does, and this window only wires FGo. So I need to check that Standard still raises FGo, and that CreaBarraMenu does not depend on toolbar items that only AllToolBar provided.

The rest of the project probably still has references to the old member names, and they have to be renamed too. I can't assume every one of them appears in the windows I already know about. A search across the solution for TYP_CLIFOR, TYP_ARTICOLI and AllToolBar will settle it. For testing, I'd open the window and confirm four things. The Go button runs the extraction. The customer link table looks up customers and the article link table looks up articles. The SQL box still accepts a custom command.